When building a selection rule, a deadline that passes while tables are still queued for import is not treated as a timeout, so a rule can be built from incomplete data. Also, a fetch that is cancelled keeps reading rows, and fetch failures never reach Execute. Any of these should surface as a timeout or error, not as a partial rule.

In Execute, the timeout check looks only at fetchThread.IsCompleted. The fetch task can finish while _tablesToImport still has queued tables. When the deadline hits in that state, Execute goes on and builds a rule from partial data. I'll make the same cancel-and-throw path fire when the queue is not empty, so "fetch done" and "everything imported" are treated as separate conditions. In the fetch loop, the read loop over reader.ReadNext ignores ct. A cancelled fetch keeps pulling rows until the reader runs out. I'll check ct.IsCancellationRequested before each ReadNext call, which keeps the loop shape as it is.

The catch block's comment says Execute picks errors up through _fetchException. The block only reports through progress and never assigns that field, so I'll set it before reporting. Tests should cover three cases. A deadline passing with tables still queued should throw a timeout and build no rule. A cancelled fetch should stop reading. A fetch exception should be visible to Execute.